The start scene we build in code does not match how the game's GUI is laid out. On several screens and dialogue windows, such as vehicle details, shop, support, builder license and map, the requirements window and the message window, the game shows and hides whole sections by switching a group object. Here the buttons and labels of those sections do not sit under their groups, so they stay visible when their group is hidden. The HUD's camera, vehicle-mode, special-function and accelerate buttons also do nothing, although they should trigger the same inputs as their keys. Flows driven through the GUI need both to behave as in the game.

This static class builds the GUI object tree by hand: the HUD, the tablet screens and the dialogue panel. It fills each component's references so the game code finds what it expects. For the mission overview there is already one fix of this kind. The active mission's button is reparented under groupActiveMission, because the code toggles that group and not the button. Every other screen and window still has its parts hanging wherever they were created. When the game deactivates optionParent04 on WbVehicleDetailsScreen, or groupDebug on WbSupportScreen, or groupSmall on WbUIMessageWindow, the group's children go dark but the actual buttons and labels stay active. A GUI-driven flow then sees controls that the game means to hide. It could also click them.

I don't want to change game code to hide each part one by one. The game relies on hierarchy, and the scene should mirror the real layout. So the fix belongs here. Repeating the one-line reparent from the overview for dozens of fields would be noisy, so I'll add a small helper, under(group, params Component[] parts). It sets each part's transform.parent to the group's transform. I'll call it once per group: the four option parents on vehicle details, the full-version and coins options on the shop (all five buy buttons and five coin labels), the support screen's debug buttons, the license screen's level requirement, and the builder map's district unlock group. Most fields are UI components, but a few are plain GameObjects, such as the message window's close buttons and groupUnlockMission. For those I pass .transform so they still fit the Component parameter.

Nesting needs care in the requirements window. groupUnlockMission belongs inside groupLevel, and wbButtonUnlockMission belongs inside groupUnlockMission. Hiding the level requirement should then hide the unlock button too, and hiding just the unlock group should leave the level labels alone. Reparenting order doesn't matter for this, because each call sets only its direct parent. The dialogue windows are filled near the end of the dialogue setup, so I'll do their reparenting after fill(dialogues), once requirementsWindow and messageWindow are assigned. The screens' reparenting goes next to the existing overview fix, after the screens list exists.

The HUD issue is separate. The game reads button presses as inputs through WbUIInputDefinition with an inputID. I'll add that component to buttonNextCamera ("nextCamera"), the vehicle info box's mode and special-function buttons ("switchVehicleMode", "specialVehicleFunction") and acceleratingButton (WbVehicleInput.ACCELERATE). That way a click feeds the same input its key does. The string ids should match the ones the key definitions use. It's worth checking that they are spelled identically wherever the input is read.

Outside this file, WbVehicleDetailsScreen also needs onClick listeners for buttonSwitchToVehicle and buttonResetToHomebase. Without them, the buttons I'm now placing under optionParent04 would show but do nothing. That change belongs in the screen itself, next to the existing buy-button listeners.

A test should pin down that the groups really govern their parts. With a group inactive, a part under it is not active in the hierarchy. With the group active, the part shows. A flow through the tablet, such as opening a contract, accepting it and aborting it from its card, exercises these screens and windows end to end. A HUD check should click, for example, the next-camera button and confirm the camera changes just as the key would.